On devices whose locale uses a comma as the decimal separator, such as German, the level commissions and title bonuses read from the game's data files come out wrong or fail to parse. They need to read the same way on every device, whatever the locale.

In GameManager, the commission for each level and the result of GetCurrentTitleBonus come from float.Parse on strings pulled through TextString. That call follows the current culture. The data files write decimals with a dot, so under de-DE a value like the title Effect is read with the wrong separator. Depending on the string, it either parses to a different number or throws. The Titles screen in TitlesManager parses the same Effect field the same way, so it has the same fault. Its comment says parsing follows the current culture, and that comment has to change along with the code.

I am passing CultureInfo.InvariantCulture to each of these parses. The separator belongs to the data file, not to the player's locale. I am not trying to normalise commas in the strings, because that would hide malformed data. Bad input should still throw, as it does now.

The test should switch CurrentCulture to de-DE and check three values: the Titles screen shows "Win Bonus 1%", GetCurrentTitleBonus returns 0.01, and the first level's commission is 0.02. It should restore the culture afterwards.